The campaign tests stop at the stage window's sweep and challenge. Nothing checks the stage's monster view, which should show that stage's monsters with the health and attack of the chosen difficulty, or that its back button returns to the difficulty choice. Nothing checks that a stage not yet won opens its talk window over the stage window and steps through the talk a line at a time, closing on the tap after the last line. These are visible player flows that could break silently, so the tests should pin them down.

The existing stage test drives the chapter map into LevelWnd and asserts on the sweep labels and the "Not enough AP" message. It also checks that a ten-sweep is never sent and that exactly one MSG_GS_REQ_PVE goes out for the challenge. Neither the monster detail panel nor the stage talk window is asserted anywhere, so a regression in either would pass unnoticed. No game code needs to change. This is only about coverage, and everything fits in the campaign test file.

For the monster view I extend the existing stage test instead of writing a new one. That run already has hard difficulty chosen and already dumps the windows I need, so I cut the output from the "> show" of LevelWnd's MonstersDetailWnd onward. From that point I assert lblHp reads 450 and lblATK reads 105, the hard-difficulty numbers. Those values tie the panel to the selected difficulty rather than to some default. The script presumably already goes through that show and the one after back, so I should confirm both markers are present. IndexOf returns -1 when a marker is missing, and Substring would then throw an unclear exception rather than fail cleanly.

For back, I take the output from the show of TemplateContainer101 under LevelWnd. I assert that it starts with that command followed directly by the TemplateContainer101 node. If the container were gone, the dump would presumably open with an error line instead of the node name. I strip "\r" first so the newline comparison holds on any platform.

The talk needs its own test because it only appears for a stage without a star. GameRun.ChangeServer lets me replace the first "levels" record with a stage-1 entry whose remaining bytes are all zero, meaning no star. The script opens the campaign, taps spot 101, and waits. It then shows LevelTalkWnd, taps TextBack1, shows again, and taps TextBack2 twice in all with a show between. Last it shows the star sprite in LevelWnd's top bar. I chose that order so each show captures one state: the first line, the second line, still open after the last line, closed, and the star.

Splitting the run on "> show " should give exactly six pieces, the preamble plus five shows. I assert that count first and pass the whole run as the message, since an index error later would say nothing useful. In the first show, ModlePosition1 should hold Pet_1001(Clone) and ModlePosition2 Pet_1002(Clone), the two speakers of the first line. The second show should still contain Pet_1002(Clone). The third show, of TextBack2 after the last line, must contain no "! " error line, which proves the window stays open. The fourth must begin with the window name and "! nothing", which proves the extra tap closed it. The last checks Star01 uses icon_star02, the unlit sprite, consistent with the stage not being won.

Some points need care. The line content depends on DB/LevelStoryTalk.xml for stage 1, so the Pet names are data-bound and the test will move if that data changes. I also need ChangeServer not to leak into other tests. I should check how GameRun resets it between runs. I should also make sure the file's header comment mentions the talk and monster view, so the file still describes what it covers.